The skill tree window sets its UI widgets through member names that tell a reader nothing: the skill-point label's text, the sprite name on skill-type icons and connector arrows, and the arrows' draw depth all go through cryptic identifiers. Nobody can tell what these lines do without digging into the widget classes. The other UI scripts in the project are getting the same treatment, so this window should set the same widget properties under the readable names (`text`, `spriteName`, `depth`). Nothing the player sees should change.

Right now `SkillTreeV2` writes the skill-point count to `m_SkillPoint` through a member called `ࢽ`. That happens in four places: after an upgrade refresh, in the setup that reads `actor.mse`, in the value-change callback that adds `(int)valueObj`, and in `HitSkillPoint`. The skill-type icon gets `"Spr_Skill_" + msg.ࡦ.psx` through `ࢋ`. The connector arrow gets `"Spr_Arrow_Normal"` or `"Spr_Arrow_Lock"` through `ࢋ`, and its depth through `riw`, set to the parent icon's value minus 3. Judging by the values assigned and the comments, these are the label's text, the sprite's sprite name and the widget's depth. The names are unclear, and that makes the file hard to maintain.

The fix is to use the readable properties `text`, `spriteName` and `depth` on the same widgets. The other UI scripts are moving the same way, with label text, colour, font size and effect settings, button tween targets and toggle change lists all going through plain names. Doing it the same way here keeps the codebase consistent. Wrapping the cryptic members in local helper methods would leave two vocabularies for the same widget API, so I'm not doing that. The values, guards and ordering stay exactly as they are. `if (m_SkillPoint)` still guards every label write, `spType && msg.ࡦ != null` still guards the icon, and the arrow still sits three depth levels below `m_Skill[fromIndex].m_Icon` so it draws behind the buttons. Other cryptic names like `mse`, `ࡦ`, `psx` and `ࡘ` belong to data types, not widgets, and I'm leaving them alone.

I still need to check that `UILabel` and `UISprite` expose `text`, `spriteName` and `depth` as settable properties with the same behaviour as the old members. In particular, `depth` should still trigger whatever re-sort the old setter did. After the change a compile is the main check. A quick manual or play-mode test should confirm the point count updates after spending a point, that locked and unlocked arrows show the right sprite, and that arrows still render behind the skill icons.